Today the zoom and clear boosters can only be paid for with coins. Players without enough coins are stuck, so each booster should also be unlockable by watching a video. Once a booster's video has been used, a cooldown should show how long remains before it can be watched again. The coin path must still behave as before.

The booster test in JobTests now only spends coins. It opens ZoomBooster, pays with ZoomPay, and checks the image scale and coin count. It does the same for clearing an answer. When coins run out, the test expects the store popup to open over ZoomPopup and the coin balance to stay at 30. I want to add a video path to each booster popup. ZoomAd should zoom the image out to 0.85 after a short wait, just like paying does. ClearAd should hide one more answer button, which leaves two active. This should not touch coins, so the existing out-of-coins check still sees 30.

The edge case is reuse. After a video is watched, reopening ClearBooster should show a cooldown in ClearAdText, reading "59m" plus some seconds. The test has to allow for seconds ticking, so it matches a pattern rather than an exact string. That implies a roughly one-hour wait per booster video. The wait is probably kept with the player data, like next_life_at is. I close the popup with ClearClose before going back to the existing zoom-for-coins path. I also rename the test so the video option is part of its name.